Editing the members of a dynamic filter sometimes fails to stick. The filter's person list is replaced and saved, but when only the members change, nothing is stored, and after reopening the tree or reloading the filter the old members come back. The same happens when the colored ancestor groups are rebuilt. Member changes need to persist every time, whether or not anything is listening to filter save events.

Both places that update members set `filter.Persons` and then call `filter.Save()`. The first is the plain person list. The second is the colored tuple list built from the mother and father groups. The member list is stored from the manager's OnSaving and OnSaved overrides. The base manager only calls those when `HaveOnSavingToBeCalled` and `HaveOnSavedToBeCalled` are true, and those probably depend on there being subscribers. With no listeners the member lists are never written. There is also a second problem: when only the members differ, the filter row itself is unchanged, so Save stores nothing, returns false, and the handlers never run.

I'll override both properties in this manager to return true, with a comment saying why. At both call sites I'll check the result of Save. When it is false I'll call `SetFilterPersons(filter.ID, HasColor(filter), ...)` directly. That is cheaper than forcing a dirty row to get a write. The base manager now skips these handlers when adding a row while importing unless syncing. It's worth checking whether filters get saved during import.

A test should change only the members of a filter with no subscribers attached, reload it, and confirm the new members are there. It should do this for both the plain list and the colored list.